When the server connection drops partway through a demo download, the app treats the download as if it had finished normally. The user gets no notice, and the package may be left half-installed. The user should be told that the download of "Englisch Klasse 5" was aborted. The demo should stay neither active nor marked as still downloading.

In the download-completed handler, HandleDownloadAsync receives only our own bAborted flag. A network failure reaches us through e.Error, and a cancellation through e.Cancelled. Neither of those sets bAborted, so a server that breaks off mid-transfer is handled as a success. I'll pass bAborted || e.Error != null || e.Cancelled instead. I'll leave the AddRemoveDownloadToList call, which is guarded only by !bAborted, as it is. Fixing it at the handler is better than checking the file size later, because the file on disk may be partial but non-empty.

A catalog download now also comes in with bSuccess false. The catalog branch currently skips everything when bSuccess is false, and that cleanup or bookkeeping probably has to run on failure as well. So I'll move the bSuccess check down onto the old/new catalog comparison, and let the rest of the branch always run. The test sets a long DownloadDelayMs, waits until the server has seen the ";vta_en_kl5_demo" request, then stops the server. It checks for the aborted message and that the demo is neither bIsInDownload nor bIsActive.